Moving an existing session to another project does not give the services both pieces of server information they need. The server's URL and the server's instance id are supposed to travel separately. Instead, the instance id ends up under the same header name as the URL, so the services never get a separate server id, and what they store as the URL is probably wrong or ambiguous. After a move, the persisted server settings should hold the collection URL and the server's instance id under their own keys. That way later calls from the new project can resolve the right server.

In the controller code that builds the request to the services, the request first gets the "tokenkey" header and a "SetServerUri" header carrying the URL-encoded service URI. It then adds a second "SetServerUri" header carrying the URL-encoded serverUriId. Project URI, root folder and team folder headers follow. The second header name is a copy-paste slip. The id lands as a second value of the URL header, and nothing named "SetServerUriId" is ever sent. So the persisted server settings for the token can't hold the instance id under its own key. The URL entry may also pick up the id, depending on how the service reads a header that has two values. That still needs a look on the service side.

The fix is to send the id under "SetServerUriId". I prefer renaming the header to any change on the service side, such as splitting a doubled "SetServerUri" value. The service probably already reads the settings by key. Taking values apart by position in a header would be fragile. I'll also check whether any other request builder adds these headers and makes the same mistake.

The test has to follow the real path a user takes. The session signs in, connects to SampleProject through AuthenticateAndConnect, and then moves to SecondProject's team through UpdateTfsDataCore. The move may finish in the background, so the helper polls GetProjectConnectionStatus until TfsProjectInfo reports SecondProject. It sleeps between tries and gives up after a bounded number of attempts. I remove BaseController.UI_GUID from the request headers on both controllers to cover a page without a tab id. The helper returns the token and TfsServerInstanceId. The test runs AuthenticationService and ServerService in a ServicesApp.

The test should pin down four things. The instance id must not be empty. The persisted settings must exist for the token. settings["SetServerUriId"] must equal that id. settings["SetServerUri"] must be exactly the collection URL, "http://127.0.0.1/tfs/DefaultCollection". That last check catches the id leaking into the URL entry. One edge case is that if the move never completes within the polling bound, the assertions would compare stale or missing values. A non-empty id check at least keeps that from passing by accident.